The ProtocolCode validity check used when reading the delete-character acknowledgement has an opaque, numbered name that says nothing about its purpose. Give it a name tied to the message it serves, so readers and maintainers can find and understand it. Behaviour must not change.

In the read path of LanteTia, the int read from the source is checked by IsProtocolCode_LanteTia_94 before it is cast to BS.ProtocolCode and stored. If the check fails, the else branch throws, so an unknown code never reaches obj.code. The helper tests inclusive ranges that leave gaps, such as 0–3 and 10–21, plus a range starting at 10001 and a single allowed value of 40001. Its name says nothing about this. The "94" suffix is unclear and gives no hint of which message uses the helper.

I'll rename it to IsProtocolCode_AckDeleteCharacterRead and update the single call site in the read loop. The range checks themselves stay as they are. It's a private static method, but I still need to search the partial class and any other partial files for further callers, because any I miss will fail to compile. A test should confirm the boundaries are unchanged: 3 and 10 pass, 4 and 9 fail, and 40001 is accepted.